The backing fields in `TkInfo` use cryptic abbreviations (`_ds`, `_manu`), and a doc comment only exists to explain that `Driver` is backed by `_ds`. Readers have to decode the names. The fields should read as plainly as the properties they back, so the class is easier to maintain.

`TkInfo` is a plain holder with four private fields behind public properties. `Driver` reads and writes `_ds`, and `Manufacturer` reads and writes `_manu`. `_label` and `_serial` already match their properties. The only reason for the summary on `Driver` is that `_ds` says nothing by itself. Once the field is named `_driver`, that comment adds nothing and can go.

I'll rename `_ds` to `_driver` and `_manu` to `_manufacturer`, and update the getters and setters that use them. The public property names stay the same, so callers are unaffected. An auto-property would also remove the fields, but explicit fields are the pattern the whole class uses, so I'll keep them. If anything in the project reaches these fields by name through reflection or serialization, it needs a look. A test should check that setting `Driver` and `Manufacturer` reads back the same value.